On the result screen, a monster whose master entry can't be found shows nothing, and a monster whose prefab isn't loaded yet shows a default monster that never gets its textures or parenting. Either case should show a fully set-up monster, just like the normal ones.

Today CreateKaijuSS(int idx) returns null when SelectKaijuMaster finds no entry for the result's KaijuMasterId, so that slot stays empty. The id-based overload only reads request.asset from Resources.LoadAsync. When there is no asset yet, it returns GetKaijuSSDefault() straight away. That skips the code after it, which hands the object on so WaitCreate can apply textures and parenting once the download list arrives. So the default monster never gets set up.

I'll stop returning null and instead pass the raw id to the id-based overload, so that path falls back to the default monster too. I need to check that this call binds to the id overload and not back to CreateKaijuSS(int idx). If the id were an int, it would recurse forever. In the overload I'll assign either the default or the instantiated prefab to SSObj, and let both go through the same setup. I still need to confirm that the setup code copes with the default object. A test should check that an unknown master id and an unloaded prefab both end up as a non-null, textured and parented object.